The business layer for chart-of-accounts entries has no way to look up accounts whose full code exactly matches a given code. Screens such as the voucher editor and the opening-balances maintenance need that lookup, with errors surfaced as business exceptions like every other query.

Right now the account-validation code above calls the synchronous data class's Consultar with a code, then filters with Exists for an exact match on Codigo. That works as a duplicate check, but there is no public method that simply returns the accounts with exactly a given code. The new opening-balance and posting screens, which are being built alongside this, probably need to resolve a typed code to an account. So I am adding a thin method that calls the Async data layer's ConsultarPorCodigoCuentaContable. This matches the new SaldoCuentasContables and EjerciciosContables query methods, which also go through Ixmezo.Datos.Async.

Following the class's pattern, I wrap the call in try/catch and rethrow any exception as a NegocioException carrying the message. I am not reusing Consultar plus filtering. The data method name implies an exact-code query, though I should check that it really matches exactly and not by prefix. A test should confirm that only exact matches come back, that an unknown code yields an empty list, and that data errors surface as NegocioException.